The check in CraftController for "a mediator is active and it belongs to this window's grid" appears twice, worded differently each time. The two copies can drift apart, and if one stops matching, slot views get paired with another grid's models. It should live in one place.

CraftController guards two paths with the same condition. One is OnResultCraftSlotChanged. The other is the redraw method, whose comment warns against pairing views with models of a different grid. Each returns early when craftManager_.currentMediator is null or its craftSlotsCount differs from slotsView_.Length. The two copies are written with different spacing and parenthesis layout, so a later edit to one could easily miss the other. The null check matters because CheckCraftState would otherwise dereference null.

I'll pull the condition into a small private predicate, HasOwnMediator, and have both guards return when it is false. The logic stays the same: null first with short-circuit, then the size comparison. A shared method fits better than a field or cached flag, because the mediator can change between calls and has to be read fresh each time. Other handlers in the file, such as OnCraftGetResult, still need a look in case they need the same guard. A test should show that with no mediator, or with one of a different slot count, neither handler touches the views, and with a matching mediator both proceed.